When the player fires in the duel, the camera's distance follow-up curve is applied to the camera's height instead of its distance. A shot is meant to pull the camera back briefly while its height stays put, but today the distance kick never takes effect. Fix it and cover it with a test so it stays fixed.

In BulletBar's shoot handler, both onShootHeight_v and onShootDistance_v are reset and then handed to cam.SetHO. The second call should be cam.SetDO, so the distance curve feeds the distance offset. As written, the distance value ends up in the height channel and the distance offset gets nothing. The existing test hides this because it assigns one shared empty AnimationCurve to both onShootHeight and onShootDistance. Both curves evaluate the same, so which setter receives which makes no visible difference.

The fix is a one-word change to call SetDO for the distance curve. In the test I give the two curves separate values: an empty curve for height, and a flat curve at 3 for distance, keyed at time 0 and 1. Then I record Camera.main's offset from the player just before SHOOT, run one frame, and check the change. The vertical component should be about 0, and the offset should have grown by about 3. A swapped setter would fail the vertical check, because the 3 would land in height.